When I import a LandXML file, the loss coefficient stored on each circular and rectangular structure is thrown away. Lines then lose the junction loss they should get from their upstream structure, and a LandXML export followed by re-import does not reproduce the original JL values. Imported structures should keep their loss coefficients.

The structure parsing reads each element by name. For "CircStruct" it sets the inlet type to "Manhole", the shape to StructureType.StormApp_Cir, StructL from "diameter" and StructW equal to StructL. For "RectStruct" it sets StructL and StructW from "length" and "width". Neither branch reads the "lossCoeff" attribute, so SJLC(S) keeps whatever default it had. I am adding one CSng read of "lossCoeff" into SJLC(S) in each of the two branches. That follows how every other attribute is read there, and it leaves "InletStruct" and "Connection" unchanged. One edge case: getNamedItem returns Nothing when the attribute is absent, and the new read would then fail the same way a missing "diameter" would. I should check whether real exporters always write lossCoeff.

SJLC probably gets passed to each line's JL from its upstream structure somewhere else. I still need to confirm that mapping. The test should check JL(1) = 0.5 and JL(2) = 0.2. It should also add JL to the round-trip comparison, so that exporting and re-importing keeps the same loss coefficients.